The ServiceWrapper constructor takes two strings called valueA and valueB, and the summary has to explain that they are host and port. Anyone calling it, for example from Set_Appserver in the KNmPrisarelBD code, has to guess the argument order. The parameters should have self-describing names so the intent is obvious at the call site.

ServiceWrapper<T> builds a net.tcp endpoint address by joining "net.tcp://", the first argument, ":", the second argument, "/" and typeof(T).Name. It binds with NetTcpBinding under SecurityMode.None and wraps the channel in a ChannelProxy. Behavior is fine. The problem is readability: the opaque names valueA and valueB mean the doc comment carries the meaning, and nothing stops a caller from swapping host and port. I'll rename them to host and port and trim the summary, since the names now say it. I'm keeping both as strings and not changing the port to an int, because callers store and pass strings.

The same naming runs through the KNmPrisarelBD class. The Set_Appserver interface declaration, its implementation, the param doc tags, and the g_valueA/g_valueB fields used in InicializaServer all need renaming so the terms match end to end. This is a pure rename. A test only needs to confirm that the address is still built as host, then port, then the contract name.